Painting tiles with the generator does not give the results the tools promise. Choosing a different tile in the active brush set has no effect, so every cell gets the same tile. Calling the basic texture merge on a painted tile builds its neighbour key and then does nothing, so tiles never blend into their neighbours. Some overlapping corner walls survive cleanup, and a fresh level or wall set can fail on lists that were never created. I want tile choice, neighbour blending and wall cleanup to work. Blended tiles should share one material per tile/neighbour combination and leave the source textures unchanged.

Right now `changeActiveTile` has an empty body, so the tile index passed in is thrown away and painting always uses whatever `activeTile` already holds. `basicTextureMerge` builds the `count` string from the eight neighbours and returns early on "IIIIIIII", but after that the method just ends, so a tile with neighbours never gets a new material. In the corner-wall cleanup, the loop removes `walls[l]` while it walks forward to `cLength`. Each removal shifts the later walls down one slot, so the next wall is skipped and the stale bound can run past the end of the list. `unsortedTiles` is declared but never created, and a new `specials` entry added for each wall set gets no `sPlist`. Both are null until something else happens to fill them.

The fixes for these are small. `changeActiveTile` should write the tile index into `z.activeTile`. After `RemoveAt(l)` I step back with `l--` and shrink `cLength`, so slot l is checked again against the shorter list. I considered looping backwards instead, but the index arithmetic around it is dense, and adjusting in place is the least disruptive change. `unsortedTiles` gets an empty list at declaration, and each new `specials` gets an empty `sPlist`.

For the merge itself, the level already has `procTexDictionary` with the `procTexDictionaryCheck` and `procTexDictionaryGet` helpers, plus a `poceduralTextures` list. So the plan is to cache by a key, not to build a new texture on every call. The neighbour string alone is not a unique key, because two different tiles with the same neighbours need different results. I prefix it with the tile's own "set,tile" part, which is the object name up to the last ":". On a cache hit, I assign the stored material and return. On a miss, I copy the tile's own texture into a new `Texture2D` so the prefab's texture is never written to. I hand that copy to `generateTexture`, wrap the result in a new `Material` named by the key, and register it in both the dictionary and the list. `generateTexture` can return null, and the comment there ties that to the material already being a merged one. In that case I leave the tile alone.

`generateTexture` has a misplaced brace. The loop over `t2` that blends in the neighbour textures sits inside the earlier loop that sets `tC` and breaks. So the blending runs once per pass of that first loop, before it can break. Moving the brace makes the first loop only decide `tC`, and the blending runs once afterwards. The other call sites of `generateTexture` still need a look to confirm they expect this.

A test should paint sand at (0,0) and grass at (1,0), then merge the grass tile with a vertical alpha ramp. It should check that the tile's material is a new one, named by the full key, and held in `poceduralTextures`. The pixels should blend toward sand only in the band the left neighbour covers, and the original grass texture should be unchanged. A second merge call should return the same material instance. A lone tile should keep its material. A null alpha texture should log "No alpha texture.Aborting merge." and leave the tile looking like plain grass.